The image printer's page sizes and minimum margins come out wrong. The "A4" choice carries the media name of a much larger ISO sheet, although its width and height are A4's 21 × 29.7 cm. So anything that goes by the media name rather than the dimensions asks for the wrong paper. The square custom sizes are tagged in a way we don't want for sizes that match no standard name. The minimum margin read from a printer's imageable area also puts the horizontal offset on the bottom and the vertical offset on the left. Page sizes should carry the right identity, and margins should sit on the right edges.

When the printer is built, A4, A3 and Letter are added through GeneratePageSize with explicit centimetre dimensions converted by DpiExtensions.ConvertCentimeterToDots. A4 is paired with PageMediaSizeName.ISOA2 while A3 correctly uses ISOA3, so this is clearly a copy slip. The dimensions are right, so only the name needs to become ISOA4. The loop that adds the "ixi" square sizes passes PageMediaSizeName.UserDefined. I want those to carry Unknown instead. These sizes have no standard media name, and probably whatever consumes the media name later handles Unknown more predictably than UserDefined. I still need to check how the printing path and any comparisons on MediaSize treat these values, and whether anything relies on UserDefined.

The margin bug is in the imageable-area branch. OriginWidth, converted with ConvertDipToCentimeters and rounded to two decimals, is stored as bottomRound and copied to rightRound. OriginHeight becomes topRound and is copied to leftRound. The Thickness constructor takes left, top, right, bottom, so left receives the vertical offset and bottom the horizontal one. Top and right happen to be correct. The fix is to give left and right the OriginWidth value and top and bottom the OriginHeight value. The rounding stays as it is. When there is no imageable area the branch is skipped and margin keeps whatever value it already has, which this doesn't touch.

A test should build the image printer and assert that the "A4" entry's media size name is ISOA4 and that a square size reports Unknown. For margins, a printer whose imageable area has different horizontal and vertical origins should produce a Thickness with Left equal to Right from the width origin and Top equal to Bottom from the height origin. The values should be in centimetres rounded to two decimals. The test should use asymmetric origins so a swap can't pass.